Some of the folder-browser job tests check the wrong thing or check it the wrong way. The "initial path selects the deepest match" test is meant to confirm that every folder above the selected one is expanded. Its condition is misgrouped and looks at most two levels up. The saved window-bounds test reads the repository's attributes file straight from disk, which ties it to how the store is laid out on disk. The tests should check what a host would see, through a signed-in database, and should fully verify expansion.

In InitialPathSelectsTheDeepestMatch, the callback computes expanded as node.Parent.IsExpanded AndAlso node.Parent.Parent Is Nothing OrElse node.Parent.Parent.IsExpanded. In VB, AndAlso binds tighter than OrElse, so this reads as (A AndAlso B) OrElse C. If the parent is collapsed and the grandparent is Nothing, it evaluates C and dereferences Nothing. If the grandparent is expanded, the test passes even when the direct parent is not. It also never looks above the grandparent, so a match deeper than "Plans shortcut\Drafts" under the repository root isn't fully covered. I'll start expanded at True and walk node.Parent up to the root, AND-ing each ancestor's IsExpanded. That works at any depth and stays True for a node with no parent.

The bounds test takes LFSO92_REPOSITORY from the environment and parses the single "attribute" element out of repository & ".attributes". That depends on the fake store's file format, not on the behaviour a host relies on. I'd rather sign in as admin and read the value back with GetTrusteeAttributesBySidEx("admin", AttributeName, 1000).GetAttribute(AttributeName). I need to confirm that AttributeName is the same name the form writes to, and that the password "secret" matches the sample repository.

Signing in already happens inline in AHandedInDatabaseIsUsedAndStaysSignedIn: it picks the SAMPLE database, creates an LFConnection and calls Create. I'll move that into a shared SignIn(user, password) helper in the Host module that returns the database. The test then takes its connection from database.CurrentConnection. I should check that CurrentConnection returns the connection that was just created, so the test still proves that the same session stays signed in.